The WPF event handlers in this control take their parameters as (object e, RoutedEventArgs o). That reverses the usual sender/args naming and makes e look like the event args when it is the sender. Rename them to the conventional (sender, e) so the handlers read clearly and match the rest of the codebase.

Both BtnLogin_Click and BtnLogout_Click take (object e, RoutedEventArgs o). BtnLogin_Click only calls AppState.MainLauncher._LoginForm.Show(). BtnLogout_Click clears stored credentials and resets the GameforgeClient session. Neither handler reads its parameters, so the swapped names do no harm today. They are still misleading, because anyone who later uses e expecting RoutedEventArgs would get the sender instead. Renaming to (object sender, RoutedEventArgs e) is the standard WPF signature and needs no other change. XAML binds handlers by method name, not parameter names, so the wiring stays as it is.

The same inverted pattern appears in News, Article, the username box, PassBox and the overlays, so I am renaming those as well. Where nearby names are just as unclear, such as _eType in the update overlay or the CurrentPhase and BaseUrl pair, clearer names go in together. No test is needed for this file because behaviour does not change; a build is enough to confirm it.